The Poczta Polska converters import the model namespace DorvaTor.Model.PRZEWOZNIK.POCZTAPOLSKA under the alias PP_ADRES, as if it held only address types. It also holds enums, list and parcel types, delivery options and envelope info. The misleading name makes the converters harder to read. The alias should say that it refers to the whole Poczta Polska model, in every converter, with behaviour unchanged.

The converter for the notification method takes a PP_ADRES.ENUMS.ESposobPowiadomieniaType and maps SMS and EMAIL to the matching ENADAWCA.eSposobPowiadomieniaType values. Any other value falls back to SMS. Here the alias points at enums, not addresses, and the same is true in the gabaryt, list, envelope and delivery converters. I am renaming the alias to PP_MODEL in each file. I am not going to use full namespace names or a global alias. A per-file using alias keeps every file self-contained and makes this a plain rename with no change to how the files resolve types.

Since an alias only exists inside its own file, every converter in the KONWERTERY namespace that declares PP_ADRES has to switch both the using line and each reference in that file. Any file I miss keeps compiling with the old name, so I still need to search the project for leftover PP_ADRES uses to keep things consistent. Behaviour must stay the same, including the SMS fallback in this converter. The existing converter tests, if there are any, should pass untouched. Compiling the project is the main check.